The date picker control exposes the raw text in its box as a public string, SelectedDate, next to the validating TryGetDate. Callers can read unvalidated text and skip the format check. The control should offer only the validated way to read the date.

Today DateTimePickerUC has two public read paths. SelectedDate returns txtDate.Text trimmed, whatever the user typed. TryGetDate parses that same string exactly against DateFormat with the invariant culture, and it returns false when the text is not a valid date. Because the raw property is public, a caller can read a string that may not be a date at all, or may be in the wrong format, and pass it on. I want to remove SelectedDate. TryGetDate will then read txtDate.Text.Trim() directly, and its summary will describe the date itself instead of pointing at the property. I'm not making the property private, because the parse is its only user and the indirection adds nothing.

Parsing stays exactly as it is, with the trim, the exact format and the culture all unchanged. Any page or code-behind that reads SelectedDate will stop compiling. I still need to search the project for it and move those callers to TryGetDate, handling the false case. A test should check that a correct date with surrounding whitespace parses, and that empty text or text in the wrong format returns false.